The simulated GC records its run state in state parameter 0 using instrument-state values (Preparing while running, UnPrepared after a stop). The rest of the driver reads that parameter as a GC run state and decides "in run" from it. A simulated run therefore may not look like a run to the driver. The simulator should report the same run-state values a real GC reports, so that simulated runs behave like real ones.

Today `StartRun` resets the start time and point count, writes `InstrumentState.Preparing` into parameter 0, and starts the timer: first tick after 1000 ms, then every 1000 ms. The timer callback produces data only while parameter 0 still equals `Preparing`. `StopRun` writes `InstrumentState.UnPrepared` and sets parameter 1 to 0.0. The timer keeps ticking after a stop, so that equality check is the only thing that silences it. Parameter reads report their status as `ServiceStatusCode.Success`.

The run-state constants are moving into a common enum with instrument numbering: `Ready = 2` and `Running = 4`. The flight and control code now compare against `RunState.Running` for `IsGCInRun`, `DelayTermination` and the injection-done check. So the simulator must write `Running` on start and `Ready` on stop. The callback must compare against `Running` so that start, tick and stop stay consistent.

I could keep the `InstrumentState` values. That only works if they happen to equal 4 and 2, which I doubt, and it would tie the simulator to a second enum. `Monitoring` (3) also counts as in run on the instrument, but the simulator never produces it. The success status moves to `Constants.ServiceStatus.SUCCESS`, so this file needs that `Constants` name available; I still need to check how it resolves here.

A test should pin these down. After `StartRun`, parameter 0 reads 4 and points are generated on the ticks. After `StopRun`, it reads 2, parameter 1 is 0.0 and later ticks add no points. Parameter info results report success.